The Wintouch import/export page no longer builds, so its export is unavailable. It uses the result tables `_finalresult` and `_finalresultForm`, but the page itself does not declare them. It also refers to `Primavera`, and inside its namespace that name now means the Primavera page class rather than the logic class that writes the file. The page needs to compile again and keep its results across postbacks so the export works. The file must still be written from the coded table, not the display table.

The page builds `_finalresult` (codes 0/1) and `_finalresultForm` (the grid's Sim/Não and Dias/Horas view) on one request. It reads them again on the export postback, where `primavera.generateFile(_finalresult, path, "", true)` writes the file. Neither table is declared on the page, so the data has to live somewhere that survives postbacks. I will declare both as properties backed by Session, under the keys "_finalresult" and "_finalresultForm". The Primavera and GiafExportAbsences pages are getting the same pair. One consequence to keep in mind is that these pages share one slot per key within a user's session. Whichever page last fills the table is the one the others will read, so each page should rebuild its tables before exporting and never rely on another page's data.

The `Primavera` field and both `new Primavera()` calls resolve to the page class in `time.track_portal.ImportExport` rather than to `time.track.logic.Primavera`. I will fully qualify all three instead of adding a using alias, which would be easy to overlook next to a same-named page. The comment about `BuildConfFile1` creating its own instance still holds.

In the vacations branch, `HasEmployeeSchedule` receives `noWorkTimeInAllDay` for two out parameters. That makes the value depend on which out the callee assigns last. I only want the first, so the second becomes a discard. A test should run an export and check three things: the file comes from the coded table, both tables survive the postback, and employees with a schedule still get rows with the 8:00 fallback.